In the player movement script, the CharacterController field's name starts with a Cyrillic "с" instead of a Latin "c". It looks right but does not match when someone types `controller`, so searches, autocomplete and new code referring to it fail in confusing ways. The field should be named with plain Latin characters so it reads and types as `controller`.

The private field holding the CharacterController in PlayerMovement is spelled with a Cyrillic first letter. It is visually identical to `controller`, but the compiler treats it as a different identifier. The file compiles today only because every use is spelled the same way: the assignment in Start, the Move call in the movement code, the Move call in Gravity, and the reads of isGrounded and velocity in IsGrounded and GetVelocity. Anyone who adds a line with a typed `controller` gets a "does not exist in the current context" error that is hard to understand, and text searches for the name miss these uses.

The fix is to rename the field and all of its references in this file to the Latin spelling. I don't want an alias or a second field, because the point is that only one name exists. The field is private, so nothing outside the class should refer to it, although I'll search the project for the Cyrillic character to be sure. There's no behavior change, so a successful compile plus a quick play-mode check of movement, gravity and grounding is enough.